Exporting invoices to CSV crashes or fails silently when the file can't be written, for example because it is open in a spreadsheet, the folder is read-only, or access is denied. The user should see a clear failure message naming the file and the reason, not a success toast or a crash.

Right now the invoice export builds the CSV and calls File.WriteAllText on a timestamped path, then immediately toasts "N invoices exported to …" as a Good message. Nothing guards the write. If the file is locked by another program, the disk is full, or Documents is not writable, the exception escapes the command. What happens then depends on how unhandled command exceptions are dealt with elsewhere, which still needs a look.

I'll wrap just the write in a try, and catch only IOException and UnauthorizedAccessException, using an exception filter. Those are the realistic file-system failures, and I don't want to swallow programming errors. On failure I toast a Bad message with the path and e.Message, then return so the success toast never shows. The same unguarded write exists in the reports, purchase register, parties and credit-note exports, so they get the identical treatment for consistent behaviour. A test should lock the target file and check that a Bad toast appears and no Good toast does.